When the token grant's quota carries a non-number `limit` or `used` (for example `null`), receipt extraction fails instead of ignoring the quota. A malformed quota should be dropped and the receipt still extracted, as the code's comment already promises.

The quota parser reads `limit` and `used` with `TryGetProperty` and then calls `TryGetInt32` on each. The comment says that if either is not an int-sized number, the whole quota is ignored. But `TryGetInt32` only returns false for numbers that don't fit in an int. When the element is not a number at all, such as null, a string or an object, it throws `InvalidOperationException`. So a grant with `"limit": null` probably escapes the parser and aborts the whole extraction, not just the quota.

The smallest fix is to check `ValueKind == JsonValueKind.Number` before each `TryGetInt32` call and return false otherwise. Catching the exception around the block would also work, but it is less clear and could hide other errors. The clamping of negative values is left alone. A test should reply with a grant whose limit is null and assert that the receipt fields still come through and that `LastQuota` is null.